While a list is processed, each record ends up on screen twice. The progress callback draws its own row from template 1, and on the first record it also prints the title. The list already draws its rows itself. The progress call should only report the percent done, so the output stops being duplicated.

Today processmegjelenit does three things. When akt is 1 and cim is not empty, it writes cim through Szovegsor using r[1].fontsize. It then calls Sorki(1) to emit a row from template 1. Last, it sets szazalek to akt * 100 / ossz, or 100 when ossz is 0. The list now renders its own rows, so the title and the Sorki(1) call inside this method produce a second copy. I am reducing the method to the percent calculation and keeping the signature, including the now-unused cim parameter. I am not dropping the method or its parameter, because changing the signature would break every caller at once.

The ossz == 0 guard stays and still returns 100. Integer division still rounds down. Any caller that depended on this method to print the title probably needs to print it itself now, and I still need to check that. A test should check that the method only computes the percentage: 100 for ossz 0, 50 for 2 of 4, 33 for 1 of 3, and that calling it adds no output row.